Some controls and locals in the setup wizard and main window have names that say nothing about their purpose, such as T4, S4 and layout. This makes the code hard to follow and easy to misuse. I want them renamed to say what they hold. The main window should also stop showing a hard-coded version string and show the app's real version instead.

In SetupWindow, the first-sync step's heading and subtitle are called T4 and S4. The constructor fills them from "first.title" and "first.sub". The sync progress handler later overwrites T4 with "state.idle" once the engine is Idle and LastSyncedAt is set. Nothing in those names ties them to the first-sync step, even though the neighbouring controls there already use that prefix (FirstFile, FirstProgress). I'll rename them FirstTitle and FirstSub. This is a rename only, with no change in behaviour. Because these are XAML-named elements, the x:Name attributes in the window's markup must change at the same time, or the generated fields won't match. I also need to search for any other use of T4 or S4.

In the main window, the local `layout` actually records whether the UI language changed since the last refresh. The comment already says so, and the cached-page rebuild depends on it. Renaming it to languageChanged makes the condition read correctly. VersionText is hard-coded to "v1.1.3", so it will go stale. I'll build it from AppServices.Version instead. I still need to confirm that this property exists and returns a bare version string without its own "v". A quick check is that the window shows the assembly version, and that the setup title still switches to the idle text when the first sync finishes.